The full-screen check sometimes gives the wrong answer. It is supposed to treat an AttachThreadInput failure with error 87 as full screen, but the error code it reads after a failed attach is not reliable. The check should see the real failure code so it decides correctly.

Right now the full-screen detection calls AttachThreadInput(shellTid, windowTid, true). On failure it reads the error through the kernel32 GetLastError import, and it compares that value against 87. A successful attach is undone straight away and yields false. The problem is that in .NET, P/Invoke calling GetLastError directly is unreliable. The runtime can make its own Win32 calls between the two invocations and overwrite the thread's last-error value, so the 87 check may miss or misfire.

The supported fix is to mark the AttachThreadInput import with SetLastError = true and read Marshal.GetLastWin32Error() right after a failed call. I'll cast it to uint so the existing comparison with 87 stays unchanged. The GetLastError import is probably still declared; whether anything else uses it needs a look. A test should check that when the attach fails with error 87 the result is full screen. When it succeeds, or fails with any other code, the result should be false.